Parts of the player controller are hard to read because of misleading names. The angle helper takes a parameter spelled "form" instead of "from". It builds a throwaway vector and keeps the vertical change in a variable called x and the horizontal change in one called y, and a comment has to warn readers about that swap. The degree converter calls its input "radius" although it is an angle in radians. Shield and jump code use vague names like num and test. The code should read plainly and behave exactly as it does now.

GetAngle copies to.x and form.y into a scratch Vector3. It then computes x as to.y minus form.y and y as to.x minus form.x, so x is really dy and y is really dx. It returns RadToDegree(Mathf.Atan(x / y)). The result is a slope angle between -90 and 90, and callers must check the sign of dx themselves. I want to drop the scratch vector and compute dy and dx directly from the two points. I want to fix the parameter spelling to from and call the converter's input radian. The comment's note about swapped names then no longer applies, so it goes. The explanation of range, quadrant and the worked example stays. I am not moving to Atan2. That would change the range and the meaning for every caller, and this work is meant to leave behavior alone.

The edge cases carry over unchanged. When dx is zero and dy is not, the division gives an infinity and Atan returns about ±90. When both are zero the result is NaN, as it is today. In ShowProtectShield and Jump only local names change. Random.Range(1, 3) still yields 1 or 2, and the branches still pick Jump1 or Jump2. GetAngle and RadToDegree are public static, so I should probably look for any caller that passes these arguments by name. Renaming the parameters would break such calls. The same kind of renaming is going into a few other UI scripts alongside this one.

A test should pin GetAngle against the documented examples. Both (100,100)→(130,160) and (100,100)→(70,40) should give about 63.4. It should also cover a negative-slope case, and check that RadToDegree(Mathf.PI) returns 180.